When the server sends a message containing a multi-byte UTF-8 character, such as "é", the character can arrive split across two socket reads. The listener then turns it into garbage. Messages should come through intact however the bytes are chunked, so that names and other text stay correct.

Right now ListeningToServer decodes each read on its own with Encoding.UTF8.GetString(buffer, 0, bytesRead) and appends the result to _readBuffer. A character whose bytes straddle two reads is broken in both halves. The leading byte at the end of one chunk and the continuation byte at the start of the next each become replacement characters. The existing comment already admits this. Stitching the raw bytes together myself before splitting on messages would push the message parsing into bytes. A stateful Decoder from Encoding.UTF8.GetDecoder() holds the incomplete trailing bytes between calls, so I'll keep one as a field and use GetCharCount/GetChars into a char array per read.

Since the decoder now carries state, ClearReadBuffer has to Reset it too. Otherwise leftover partial bytes would leak into the next session. A test should write a message where "loginDetails;" plus padding puts the first byte of "é" at the last position of the 512-byte read. Then it should assert that the decoded name comes back whole.